When a mail's reward is received from the mailbox, the server reply marks it as rewarded, but the player's money, diamonds, friend points or energy do not go up. Receiving a mail should credit its reward to the player, so the balance matches the server.

Today `RewardResult` on `MBMailInfo` is a plain bool field. Setting it from the server reply records the flag and nothing more. The mail's `reward` object never learns of it, and the player's currencies are not credited. I make it a property backed by a private field. The setter passes the value on to `reward.rewardResult` and, when it is true, calls `MBRewardInfo.Reward` with the reward's `itemType`, `detail` and `amount`. Cards are left alone because they arrive in the reply's own lists. Putting this in the setter means the single place the reply writes the flag also credits the player, so each caller does not have to remember to do it. A mail without a reward has to skip all of this, which is why the null check comes first.

The "receive all" path in `MBEventQueue` has to send only mails whose `itemType` passes `MBRewardInfo.CanRecieveAll`. It should work on a copy of the list, since the reply removes received mails from the mailbox. A test should receive one gold mail and check three things: the gold rises by the amount, the mail leaves the list, and the reward notice appears.